The TutorialController methods that toggle tutorial controls (switch-input, camera, nitro, drift help, pause) all take a parameter named `b`. At call sites and in tooling, nothing says what that bool means. The parameter names should make clear that it controls visibility.

Each ShowControl_ method in TutorialController takes a single bool `b` and passes it straight to SetActive on one object held by `hook`. Those objects are button2Normal, buttonCamera, myNitro's gameObject, btnGravityLeftWing and btnPause. The meaning is "show when true, hide when false", but `b` says none of that. The same vague naming shows up elsewhere: `flag` in AbstractView.Hide and `str` in the view setters. So I am renaming to `show` to state intent. I am not splitting each method into Show/Hide pairs or adding an enum, because the callers already pass a bool and that would mean touching every call site for no real gain.

The behaviour stays exactly the same. Only the parameter identifier changes, and each body still forwards the value to SetActive. Positional callers are unaffected. A caller that uses the named argument `b:` would break, so that probably needs a search across the project. No new test is needed beyond a compile check and confirming that toggling still shows and hides each control.